The Android sync tests cover saving and editing bath activities, but nothing checks what happens when an activity is deleted. We need coverage proving that a local delete is sent to the server on the next sync, that the pending-delete list is cleared afterwards, and that another device no longer sees the activity. The test setup should also match what a signed-in app actually has, including a device instance id.

Right now the fixture signs a user in, gives them a family with one child, and sets `GlobalSettings.AppSettings.UserAccount`. The existing tests save a bath through the `BathTime` store, build the sync engine with `ViewModelLocator.CreateSyncEngine()`, and assert on `SyncActivities()`. Nothing sets `DeviceInfo.InstanceId`, even though the start view model probably sets it for a signed-in account. Sync of deletes, and possibly the server's idea of which device is asking, likely depends on it. I'll set it to a fresh GUID in this fixture and in the sibling test fixture, so both run against realistic state.

The new test saves a bath and syncs once so the server has it. It then deletes the bath locally and checks that `DeleteActivityById` returns true and that the id appears in `GetDeleteActivityIdsToSync()`. After a second sync, the id must be gone from that list. The list may come back null, so I'll guard the check with an empty `List<Guid>`, which needs `System.Collections.Generic`. Asserting only on local state would miss a delete that gets dropped without reaching the server. So I also query the server directly through `SyncService.GetChildActivities<BathTime>` as a different device, "device-2", and expect no entities for the child.